Across the drag-to-move code in the borderless forms, the constant for message 0xA1 is misspelled as WM_NLBUTTONDOWN. The real Win32 name is WM_NCLBUTTONDOWN, the non-client left-button-down. The typo makes the code harder to read and search. The name should match the Windows one everywhere, with no change in behaviour.

In this file the mouse-down handler turns off Capture on the sender, builds a Message with Message.Create using 0xA1 and HT_CAPTION, and passes it to base.WndProc. Windows then treats the click as a press on the title bar and drags the borderless form. The value 0xA1 is correct, but its name WM_NLBUTTONDOWN is misspelled. That is misleading, and someone searching for WM_NCLBUTTONDOWN would miss it. The other forms (PopupWin, Login, Win_Alert, Win_Search and more) carry the same typo. Some comments already call 0xA1 WM_NCLBUTTONDOWN.

I rename the constant in place rather than moving it into one shared helper. Each form declares its own private const, and a pure rename keeps the change mechanical and low-risk. The other forms need the same rename so the name stays consistent. The value stays 0xA1 and HT_CAPTION stays 0x2, so behaviour is unchanged. No test is needed beyond a build that confirms every use of the old name has been updated.